There is no way today to print the yearly declaration of income and IRS withheld (PE031) for staff. The school must be able to pick, from the staff who were actually paid in a given year, the people it wants. For each one it should get a statement with name, NIF and address and, month by month, the income paid, the IRS withheld, the social security deduction (SS or CGA) and any union dues. It should also be possible to print the whole year as a single line of totals. Staff need this document for their tax returns, so the figures must match what was processed in salaries.

The pessoal printing service already builds yearly listings from Vencimentos grouped by person. The query just above is one example, grouping by PK_Pessoal, NumContribuinte, Nome and AnosAnteriores. Nothing in it yields the PE031 data, though. Nothing gives, per chosen person, the months paid with allowances and the specific deductions split out. The new staff picker for the IRS declaration needs exactly that, for two purposes. It lists who was paid in the year by reading the keys of the result and splitting them on "#". The print itself needs the tables.

For the deductions I take each one from VencimentosDescontos joined to Descontos and filter by the discount's name: 'IRS', 'SS' or 'CGA', and anything LIKE 'Sindicato%'. The obvious route, joining the discount rows into the main query and grouping, would repeat each Vencimentos row once per deduction. That would inflate SUM(TotalAbonos). So I write each deduction as a correlated subquery on v.PK_Vencimento, wrapped in IFNULL to 0, and sum those subqueries over the month. A small local function builds the subquery from a filter string, which keeps the three columns consistent. The period column is v.Mes, or the year as a literal when ImpressaoGlobal is set. I order by position 5 in both cases and group by it when ImpressaoGlobal is set, so the global case collapses to one row per person.

The PK list is built as integers joined by commas. When it is empty or Nothing I put "0" in its place. The IN clause then stays valid and simply matches no one, so the result is an empty dictionary rather than an SQL error. The dictionary key is "pk#name#NIF#address". The picker splits on "#" and reads positions 0, 1 and 2, so I replace "#" with a space in the name and the address. Those are the free-text fields where it could plausibly appear. Each person gets a list holding one DataTable, copied from that person's grouped rows. The list leaves room for more tables per person later.

The variant carries Desde2014 and DividirA3A4, because the picker offers an A3/A4 split and the caller probably passes the newer layout flag. All this income is category A, though, so neither flag changes the figures and I leave them unused. The plain entry point calls the variant with every flag false. How the form's PodeImprimirIRS event is wired to the actual report, and the Word output, still need a look where the caller lives.

A test should cover several cases. A person with IRS, SS and a union deduction in the same month must show the allowances counted once and each deduction in its own column. CGA must count as SS. An empty list must return an empty dictionary. Staff with no Vencimentos in the year must be absent. A name containing "#" must still split into the right parts. With ImpressaoGlobal set, each person must get exactly one row whose Mes is the year. Ordering by name must hold across people.